The pets-browse test in MenuShopTests unlocks the first pet by typing a gift code into the settings cd-key panel. The game should not carry codes that exist only for tests. The test should give itself the owned pet directly, so it checks pet browsing and nothing about gift codes.

Today the static helper `Code` waits 2.5, opens SetBtn and Cdkeybtn, types "PET1" into cdkeyInput, confirms, then closes CdKeyPanel and the settings again. The only thing Job10 needs from that is the state it leaves: pet 0 at level 1 before `ToRoleSelect`. The helper only works while some gift-code table answers to PET1, and those test-only entries are what I want gone. The slip tests are being moved off REVIVE3 and VIP3 in the same way. They call `achievePanel.ShowKeyAchieve` the way the gift-code service would, with codes for revives and the VIP pack that the local table does not hand out.

For pets there is a plain saved value, so I set it with `Preset(("PetLevels0", 1))`. That is probably the helper this suite already uses to seed saved data. Job10 is the helper's only caller here, so I delete `Code` outright. I still need to confirm that `Preset` is applied early enough for the role-select pet view to read it, and that skipping the settings-panel open and close changes no other state the test relies on. The test should still show a summoned-but-unpaid pet, the food-short offer, and Back returning to role select.